When an existing monitoring point is edited and renamed to a name that another monitoring point already has, the edit dialog accepts it and the database ends up with two points sharing one name. Renaming to a name already in use should be refused with a clear message, and the dialog should stay open so the user can pick another name. The database test should cover this.

In the EditDBMP save path, when tbxName.Text differs from the original row's name, the code goes straight to an UPDATE of monitoringPoint. Nothing checks whether another point already uses that name. Before the UPDATE, I want to count rows with the same name but a different monitoringPointID, which comes from Cells[2] of the original row. If that count is above zero, I show "This … name is already in the database." and return without saving, the same way the space check already rejects "MW 3". Excluding the point's own ID means a point never clashes with itself. Renaming a point to its current name already skips this branch. Whether "mw-1" counts as a duplicate of "MW-1" depends on how the database compares strings, and I'm not changing that here.

In the test, the EditDBMP handler for the point that ends up as MW-3B first tries "MW-1", which belongs to point 0, and presses Save. After that it goes on to the existing "MW 3" and "MW-3B" attempts. The final rows assertion already expects MW-1 only at ID 0 and MW-3B at ID 2, so the rejected rename must leave the data unchanged. I'll add an assertion that TheProgram.Dialogs contains "name is already in the database", alongside the existing "Name cannot contain spaces" check.